The helpdesk e-mail settings page drops much of what its dialogs post. Editing a mail account keeps the name, address and folder options but loses the incoming and outgoing servers, protocols, SSL choice and logins, the outgoing password and the account's teams. A special rule's "add event" actions are never stored. A new automatic closing rule loses both of its messages. Inline images in an e-mail template's text, which refer to files the template holds, do not display. Each dialog should keep exactly what the user entered, and template images should show in the editor.

The save handler writes only part of the account dialog. The account branch updates the name, address, the default, no-incoming and no-outgoing flags, the ports, the inbox, archive and ignored folders, and the aliases. It updates the incoming password only when it is posted and is not the "*****" mask. The protocol, the incoming server, the SMTP server, both SSL settings, both authentication switches and both usernames are never written, and neither are the outgoing password and the account's teams. I will add a second update for the server and login columns. Where the dialog may not post a value, I use defaults: protocol 2, outgoing protocol 1, SSL 0. The login fields are disabled, and so not posted, when authentication is off, which leaves the usernames null in that case. The outgoing password follows the same mask rule as the incoming one. The teams are replaced in htblemailaccountteams only when "teams" is posted, so an empty string clears them while a missing field leaves them alone.

For special rules the code deliberately skips action type 6 and keeps those rows, because the task data had nowhere to be saved. That means a new rule never gets its event, and an edited one can never change it. Conditions and actions are already handled by deleting and reinserting, and I will treat tasks the same way rather than matching rows by id. Matching would need the page to post task ids, while delete-and-reinsert fits the surrounding code. The order matters. The task agents and teams hang on htblspecialrulestasks through ruletaskid, so I must delete them before the tasks. A new helper inserts one task per type-6 action. It uses a delay of 60 and a required time of 15 when those are missing, and it reads the agent and team comma lists, where an id ending in ":1" means that agent or team may edit. The helper still calls int.Parse on tasktypeselectN with no fallback, so the page must always post it.

The automatic close insert never writes message1 and message2. I will add them to the insert. The rest of that save goes through SaveAutoClose, and I need to check whether the edit path there writes the messages too.

For template images, I serve the file on a GET with the attachment action. I look up htblfiles by uid joined to htblemailtemplatesattachements for the given templateid, so only a file the template holds is returned. The path is built from Path.GetFileName of the uid under ~/helpdesk/files/. If there is no row or no file, the handler returns 404 and ends the response, and Response.End stops the request before the file is written. The content type and the inline filename come from the contentid, with quotes stripped. A missing templateid makes int.Parse throw, so the caller has to send one.

Other parts of the page have to agree with this. The dialog script has to post the new account fields and the task fields under these names. The template editor has to rewrite src="cid:..." to this action with fileuid and templateid. Those names in the page's markup and script still need a look.

Tests should pin down several things. Saving an account keeps its servers and logins, and leaves the outgoing password untouched when it comes back as "*****". Posting no "teams" field keeps the existing teams. Re-saving a rule with an event leaves exactly one task, along with its agents, teams and edit flags, and no orphan rows. A new auto-close rule keeps both messages. The image action returns the file for a matching template and 404 for another template's id or a missing file.